Registering a new account from the mobile PDV registration flow does not create the account's ACCOUNT_MEMBER row. The new member, with its generated PDV name, is never stored, so the account ends up incomplete. A fresh registration should insert exactly one member row.

The member insert is built as a guarded SQL string. It checks for an ACCOUNT_MEMBER row with the freshly generated strAccountIdGenerated, then inserts ACCOUNT_ID, M_ID, F_ID, the PDV name and the other columns. The guard reads "IF EXISTS", so the INSERT runs only when a row for that account already exists. For a newly generated account ID that never happens, and the statement silently does nothing. The intent is plainly "insert if absent", so the fix is to make it "IF NOT EXISTS". I'm keeping the guard rather than dropping it because it prevents a duplicate member row if the same statement is ever run twice for one account.

A test should register a new user and assert that the member row exists, joined through ACCOUNT_REL by email, with the expected generated PDV name. Seeding an existing "RimaHaddad" PDV name from another account checks that the suffixed name "RimaHaddad_1" is used. Registering a second time with the same data should return "2" and leave a single ACCOUNT row.